The registration form fails on Mono/Linux when it looks for, or saves, license.xml next to the program. The executable path there uses forward slashes, so building the folder path breaks. It should work on any platform the tests run on, and behave as before on Windows.

Today both CheckLicenseFile and the code that saves the registered licence string cut the folder out of Application.ExecutablePath with LastIndexOf("\\"). On Windows that finds the last backslash. Under Mono on Linux the path contains only '/', so LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before Path.Combine is ever reached. The cause is the hard-coded backslash.

I'll search for System.IO.Path.DirectorySeparatorChar instead. That keeps the existing Substring-plus-Combine shape, and on Windows the separator is still '\\', so nothing changes there. Path.GetDirectoryName would also do the job, and the new tests use it to find the same file. Swapping the character is the smallest edit, though, and it keeps both call sites identical. I should probably grep for other literal "\\" path splits elsewhere. The tests should pin down three things: the form opens, a licence file in the executable's directory is found, and registering writes license.xml to that same directory.